The race tests no longer hold now that the command-line host behaves more like a device. It now refuses taps, clicks and choices while the loading panel or an ad covers the screen, and label texts appear a frame after their group shows. The fixed opening, a three-second wait before clicking Play, is probably too short, so Play may never start. Some assertions read a label in the same show where its group first appears. The turbo counter check also expects every step to be seen. The tests should follow the app's real timing again.

Every race test starts from the shared `play` script: wait 3, click Play, wait 2. The host now rejects a click with "the loading panel covers the screen" while that panel is active. Three seconds is probably too early for the panel to be gone, so the click is dropped and the race never runs. I am moving the opening wait to 4.5 seconds rather than polling for the panel, so the scripts stay fixed and readable. The UI and start tests use the same 4.5 before Play, which keeps the suites consistent.

The host also now runs a frame right after activating the scene, and a label's text is set a frame after its group becomes active. In the combo test, the first show with a Combo label, index i, is where the group appears. The "x" plus digit text should therefore be checked in s[i + 1]. AddScore and the distance jump stay asserted at i. The turbo test is similar: the Turbos count after the bar goes away is read from s[off + 1], not s[off], and it is still expected to be 0 or 1, since the tutorial's items may still be ahead.

The turbo pickup check is too strict today. It demands exactly Enumerable.Range(3 - n, n): [2], [1, 2] or [0, 1, 2]. Between two shows, half a second apart judging by the duration check, two items can be taken, so a step may be skipped. I am relaxing it to two conditions: the distinct counts before the bar are in ascending order, and the last one is 1 or 2. That still pins down counting upward toward the turbo. The failure message lists the counts. The 3 at the moment the bar shows, the speed above 80 and the roughly ten-second duration stay as they are.